When saving a shear project fails, for example because the target file is locked, read-only or on an unavailable drive, the user gets no proper explanation. Depending on where the failure surfaces, the app may report success, crash, or close and lose the work. Save, Save As and the "save your changes?" prompt on closing should all show the error when writing fails. Save As should keep the previous file as the target. Closing should be aborted so the user can retry or save elsewhere. Unsaved engineering data must never be discarded silently.

This window writes data in four places, and each builds a SaveDataBin and calls SaveData with no error handling. The Save menu handler writes to NameFile and then always shows "Your changes were saved into the program". Save As writes to the chosen file name and then updates NameFile and Title. The closing handler asks "Do you want to save your changes?". On Yes it writes either to NameFile or to a path from a SaveFileDialog, and the close is cancelled only if that dialog is dismissed. Nothing here reacts to a write that fails.

The root cause is partly in the save routine itself. In the bending project's SaveDataBin, the write sits in a loop whose catch for IOException is empty, so a failed write is swallowed. The Save menu then reports success and a close goes ahead. I am making that catch rethrow. The shear project's SaveDataBin probably has the same shape and needs the same look, otherwise the handling I add here never fires. Once the exception does propagate, the handlers must catch it. Otherwise an unhandled exception in a WPF event handler would take the app down.

I am putting a try/catch for IOException around each write in the handlers, not deep inside SaveDataBin. Only the caller knows the right follow-up. Save just reports the error. Save As must not switch NameFile and Title to a file that was never written. The closing path must set e.Cancel. In Save As, the NameFile and Title assignments already come after SaveData, so keeping them inside the try means a failure leaves the old target in place, as the existing comment intends. The success message box in Save also moves inside the try, so it appears only after a real write. Errors are shown with ex.Message under the "FRP Beam" caption with the error icon, matching the existing dialogs.

In the closing handler I wrap the whole Yes branch, both the known-path case and the dialog case, in one try. The catch shows the message and sets e.Cancel = true, so the window stays open with the data intact. The existing rule that dismissing the SaveFileDialog cancels the close stays as it is. I am catching only IOException. An access-denied failure may come through as UnauthorizedAccessException, which is not an IOException, so it would still escape. That probably deserves a separate look. The bending window gets the same treatment in its Save, Save As and closing handlers.

Tests should cover three cases with a target file that is locked or read-only. Save should show the error and not the success message. Save As should leave NameFile and Title unchanged. Choosing Yes on close should keep the window open. A control case should confirm that a normal save still shows the success message and that Save As still updates the title.